The test helper that picks a room through the header label is unreliable when a test chooses rooms more than once. Its waits can be satisfied by statements left over from an earlier choice, so it may move on before the new room is really set and its list closed. Each choice should be judged only on what happens after that choice starts, and the next label click must still open a fresh list.

Right now Choose records where the statements end, clicks the label, waits for the room to appear, and takes the dialog id from the last open() statement. After clicking the room, it waits for the label text and for that dialog's close() anywhere in Statements, then sends "close" back for it. Neither wait is tied to `from`. If an earlier choice used the same dialog id or set the same text, the wait passes at once, so the helper can run ahead of the browser. The answer to the close is also sent in the middle of a room change, and probably the views are still being torn down and rebuilt then. Disposal order in the views is changing alongside this, with the room let go first.

I'll move the answer to the start of the next Choose. It finds the last close() in the statements and sends "close" to that id, so the previous list counts as closed before the label is clicked. Then, after picking the room, I wait until both the label text and some `.data('ohj').close()` appear after `from`, and I don't answer yet. This drops the need to guess the dialog id from open(). The first call finds no close and sends nothing. A test should choose two rooms in a row, and also the same room twice, and check that each label click opens a new list.